In the DWG selection tab switcher, the local flag that records whether the current selection contains an imported DWG is named `hadDwg`. The name reads as past state and is easy to confuse with the stored `_lastHadDwg`. It should describe the present selection so the rising-edge check is clear to readers.

The selection handler gets the document and sets a boolean that is true when any selected element resolves to an `ImportInstance`. It schedules an `Idling` handler only when that flag is true, `_lastHadDwg` is false, and nothing is `_pending`. Then it stores the flag in `_lastHadDwg`. The logic is right, but the local is called `hadDwg`. Next to `_lastHadDwg`, that makes the condition read as two past states compared with each other. It does not read as "now has a DWG, previously did not", which is the gain-only behaviour the comment describes.

I am renaming the local to `hasDwg` and leaving the field name alone, because the field really does hold the previous state. This is purely a rename. The condition, the `_pending` guard, and the assignment to `_lastHadDwg` keep the same meaning. No edge cases change, including an empty selection or a null document. Existing tests of the gain-only switching should still pass unchanged. Other references are probably limited to this method, but I will check.